The shared calculation helpers in the Common business-logic namespace sit in a class named Calculations. That name probably collides with the calculation namespaces beside it, which blocks wiring the calculation engines into dependency injection. Give the helpers a distinct, unambiguous name and drop the unused imports.

Today the anchor, base-plate and shear routines are split across many files as parts of one partial class, Calculations, in the Common namespace. The code-specific engines such as Calculations_ACI_CSA live under Common.Calculations. A type and a namespace probably cannot share the name Calculations inside Common, and even where they can, references become ambiguous. I want to register those engines with the service collection, so I'll rename the partial class to CommonCalculations rather than move or rename the engine namespaces, which many more files would depend on.

Every partial declaration has to be renamed together, or the compiler quietly builds two separate classes. Callers that use Calculations also need a look and an update. While I'm in each file I'll remove the using directives that no longer resolve or aren't used, such as the BaseMounted business-objects namespace here. A clean build is the main check. Existing calculation tests should give the same results, since no logic changes.